The ScreenDesign view models still import the graphics drawing and interface types from the BRASANO.BRASANOCore namespaces. Those types are now used from BRASANO.MiviTia. The delete command and its supporting code should be built against the MiviTia types so the module compiles and deletion keeps working.

Today this view model imports BRASANO.BRASANOCore.GraphicsDrawing and BRASANO.BRASANOCore.Interfaces. It also imports BRASANO.MiviTia.Interfaces.Internal. When deleting, it builds a DeleteCommand per target from item.Model and item.Parent.Model, applies it at once with Redo(false), and pushes a composite that is told not to execute the deletions again. I plan to swap the two BRASANOCore usings for their MiviTia counterparts, as the sibling view model does. I also plan to fully qualify the construction as BRASANO.MiviTia.GraphicsDrawing.DeleteCommand. That is probably needed because another imported namespace also has a type named DeleteCommand, perhaps one of the Bellero ScreenUndoableCommands, and a plain alias would hide the conflict less clearly. Which namespace clashes still needs a look.

The delete flow itself stays the same: each deletion is applied right away and the composite must not replay it. A test should delete several selected objects and check that each is removed from its parent exactly once. It should then undo and redo the composite and check that all of them come back and go away together.